A collapsing layout whose content has no TextView crashes with a null reference. This happens once when the content is linked, and again on every scroll. Layouts without a title should work: the element fade should still run, and only the title fade should be skipped.

When the collapsing content is linked, the layout takes the first descendant TextView and uses it as the scroll view's Title. It then sets that TextView's Alpha to 0 straight away. FindDescendantView presumably returns null when the layout has no TextView, so that assignment throws. Even if the null got past that point, OnScrollChanged calls FadeTitle on every scroll, and FadeTitle probably touches Title without checking it. The doc comment there assumes linking always produces a Title, and that assumption is wrong.

I'll guard both places: only set Alpha when a Title was found, and only call FadeTitle when Title is non-null. FadeElement should still run in every case. Guarding at the call site keeps FadeTitle's contract unchanged. If a subclass overrides it, though, it won't be called for title-less layouts any more, so I should check for overrides. I'll update the comment to say Title is set only when the layout has a text view. A test should scroll a layout with no TextView and check that nothing throws and the element still fades.